Session handling breaks wherever file names are case-sensitive. Save Session can wrongly report "There is no session to save." and Load Session or the live-folder cleanup can miss files, because the live lap file and the messages file are not spelled the same way everywhere. Every place should use one spelling.

Right now `saveSessionToolStripMenuItem_Click` checks for and copies `.\Live\LapStruct.lmc`. Load Session copies into that same lowercase name, and the startup cleanup and new-session cleanup delete it. The new-session path also deletes `Messages.MSG`. On Windows' usual case-insensitive lookup this all works. Where case matters, though, these names have to match whatever writes the live files, which is probably `LapStruct.LMC` and `Messages.msg`. I still need to check the writers to confirm that. If they differ, the existence check fails, Save Session gives up, Load Session writes a file the live code never reads, and the deletes leave stale files behind.

I'll make every literal use the same spelling. I'm not adding a case-insensitive lookup, because the paths are fixed constants and one spelling keeps them simple. Saved sessions keep their lowercase `.lmc` name, since `selectedSession` still gets ".lmc" appended, so existing saves are unaffected. All four call sites in the other files need the same edit.

A window test should build `Saved/race.lmc` along with its setup and box history, drive Load Session, open the race ranking, and assert that car 12 is in the first row.